When the catalogue isn't sorted by genre, songs in the genre view can be filed under the wrong genre. An artist with songs in two genres can have a later song land under the earlier genre. Every song should sit under its own genre and artist, whatever order the catalogue lists them in. The test catalogue should exercise that case.

Today the test fixture's filler songs are all Jazz, and the artist is "Zed " + (i % 50). So consecutive songs never switch genre, and the genre view's caching of the last genre and artist node is never stressed. In the library code, adding a song under the genre view updates lastnodeGenreArtist_Genre and lastArtistID_Genre but not the genre cache. A cached artist node can then be reused under a different genre. The fix there has the genre cache follow the artist's genre, so the two caches always pair.

For the fixture, I make each filler artist appear twice in a row: artist "Zed " + (i / 2 % 50), with even i in Jazz and odd i in Blues. Two consecutive songs then share an artist but differ in genre, which is exactly the out-of-order case. The test then checks that every Filler song in Genre.xml has the expected artist and genre parents, and that the filler count is 3000.